The list of common framings can come back with empty entries, depending on whether MessageFraming or Framings is used first at startup, so the MLLP choices may go missing from the framing picker. The list should always hold all four framings.

Today MessageFraming builds CommonFramings once, as a static field, from Default, Framings.MLLPv1, Framings.MLLPv2 and StrictHL7Standard. Framings probably builds its MLLP framings from MessageFraming. If Framings is touched first, its setup starts MessageFraming's setup, which reads Framings.MLLPv1 and MLLPv2 before they are set. The read-only list then holds nulls for good. The same ordering trap sits in the None field: it only works because it is declared above Default, which uses it. I want neither to depend on which class loads first or on declaration order.

So I make CommonFramings a property that builds a fresh array of the four framings on each read, and None a property returning Array.Empty<byte>(). Callers get a new array each time, not one shared read-only list. Adding still throws, but setting an item now succeeds on that caller's copy. I need to check callers for that and for any reliance on getting the same list object back. A test should touch Framings.MLLPv1 first, then check that CommonFramings holds no null and contains both MLLP framings.